When the configured site time zone names a zone the application does not recognise, applying the time zone throws a missing-key exception instead of failing cleanly. An unknown or mistyped zone should make the operation report failure without crashing, because a bad setting should not bring the application down.

The method reads SiteTimeZone from Program.BaseConfig.ActiveSettings and falls back to TimeZoneControl.gmtLondonDublin when it is null or empty. It then indexes the timeZones dictionary directly with that description. If the configured value is non-empty but not a key in the dictionary, perhaps from a typo or a zone that is no longer listed, the indexer throws KeyNotFoundException before the comparison with Evvinia.NativeMethods.Time.GetTimeZone() ever runs.

I'll switch to TryGetValue and return false when the lookup misses. The method already returns a boolean, so false fits without changing its signature. I considered falling back to the London/Dublin entry instead, but quietly applying a different zone than the one configured could set the clock wrong without anyone noticing. Callers that ignore the return value should probably get a look. A test should configure an unknown zone name and assert a false result with no exception, and confirm that a valid name still reaches the bias and standard-name comparison.